On a purchase document, the tax summary (Impuestos) still counts lines that have been marked as deleted. Subtotal already leaves those lines out, so after a user removes a line that carries taxes, the subtotal drops but the grouped tax totals do not. The document then shows taxes for goods that are no longer on it, and the summary no longer agrees with the subtotal. Deleted lines should be left out of the tax summary the same way they are left out of Subtotal, so that both figures describe the same set of lines.

The Impuestos property walks every entry in Details and every tax on each entry. It groups by the tax's Identity together with TipoAplicacion, and for each group it sums the per-line Importe times Cantidad, rounded to Divisa.Decimales away from zero. The doc comment says openly that deleted lines are not filtered here, unlike Subtotal. So a detail whose State is "DELETED" keeps adding its taxes to the summary while Subtotal ignores it, and the two totals drift apart as soon as a line is removed in the editor but not yet purged from the collection.

The fix is to skip deleted details before the taxes are flattened. I add a filter on d.State != "DELETED" in the first query, right after iterating this.Details. That is the earliest point, so everything after it (the key projection, the grouping, the rounding, building the ImpuestoResumenInfo objects) stays exactly as it is. I could filter at the group or sum level instead, but that would leave groups in place for taxes that appear only on deleted lines, and they would come out as zero-amount rows. Filtering at the source drops those groups completely. I use the same "DELETED" literal that Subtotal is described as relying on. It is worth confirming that Subtotal compares State the same way, with the same casing. I also rewrite the doc comment so it says deleted lines are now filtered here as in Subtotal.

A test should build a document with two details that share a tax and mark one of them DELETED. The summed Importe should then include only the live line. A tax that exists only on a deleted line should produce no summary entry at all. The existing rounding case, 0.333×3 at 2 decimals giving 1.00 per line, should still hold for live lines. Callers that total the taxes should probably be checked too, since their figures now go down when lines are deleted.